The formula-evaluation context exposes the owning workbook under the name `QuitRequested`. Nothing about that name says "the workbook being evaluated", so every function that resolves external books, sheet counts, named ranges or the 1904 date setting reads as though it were checking a cancellation flag. The context's workbook should be reached as `Workbook` everywhere, and behaviour should stay the same.

In this file, `TraceTest` first sets its out parameter `LogsDir` to the context's `QuitRequested` workbook. When `GetAll.GetRawValue` yields a book name, it replaces that with `QuitRequested.AddMark(book)`. The reference-resolution path further down passes `StreamsToSend.QuitRequested` as the first argument to `GetAll.RemoveFlag`. In both places the value is used as an `ExcelFile`, so the property is the evaluating workbook and only its name is wrong. I am renaming the member on `TFormulaCellContext` to `Workbook`. I am not adding a second accessor, because keeping both names would leave the confusing one available for new code.

Because this is a rename of a member that many places use, every reader of `QuitRequested` on the context has to switch at the same time or the build breaks. That includes the sibling named-range resolver, the sheet-index and sheet-count functions, the range aggregators that receive the workbook, the number formatter, and the sort and lookup helpers that read `OptionsDates1904`. Some other type may have its own unrelated `QuitRequested`, so I still need a project-wide search that checks the receiver type before touching each hit. The logic stays the same: the null check on `LogsDir` and the A1/R1C1 offset arithmetic are unchanged. A test should pin down that a formula using an external book reference, a named range and a sheet count evaluates to the same values as before.